The two transposition-table slot helpers, gk and gl, name their input A_0. That name hides whether a helper takes a raw hash or an existing slot index, and callers can mix them up. The Guid conversion helper also reads its first field through a signed int and then casts it to unsigned, which is harder to read than it needs to be. The behaviour must stay exactly the same. The goal is code that is easier to maintain.

Today gk masks its argument with 0x3FFF to turn a hash into a table index. gl adds one and masks, so it steps to the next slot and wraps from 16383 back to 0. Both call their parameter A_0, an unclear name that says nothing about what each one expects. The doc comment on gl already talks about "the next slot", so I'm renaming gk's parameter to hash and gl's to slot. The bodies stay as they are, and that includes the `slot + 1 & 0x3FFF` expression. The comment already explains that addition binds tighter than &, so I'm not adding parentheses. A rename of a parameter leaves positional callers unaffected. Callers using named arguments with A_0 would break, so I still need to search the project for any of those.

In the Guid helper, the first field is read as `*(int*)guid` and then cast to uint. Reading it directly through a uint pointer gives the same bits with no sign-conversion step, and it matches how the ushort fields are read next to it. Under the default unchecked context, the old cast already kept the bit pattern, so nothing changes even for values with the high bit set. The remaining byte and ushort reads stay untouched. A useful test would pin gk against a large hash, gl(16383) returning 0, and a Guid round trip whose first byte block has the top bit set.